The test host can only build the starter beast; asking for any other beast by name throws "Unknown beast". We want to offer a second beast, the tiger, so tests can run fights against a beast with a different brain, several posed attacks and a status-field attack. The tiger needs the same idle, intro, rampage and stun clips every beast has, but not the starter's left attack. The starter beast's own animations must stay as they are.

Right now Build() in this animations class makes one controller for the starter beast. It holds the Speed float parameter, the looping Idle clip, the AttackLeft attack that posts its setup at 1s, the two intro clips, Rampage and the stun. The Event and Clip helpers are private, so no other class can build clips with the same events. The new tiger builder needs every one of those clips except AttackLeft. On top of them it adds its own attacks (CenterAttack, CenterAttack2, SideRush, BottomBat) and a "Turned Around" bool parameter.

I plan to split Build(). A new Common() will return the shared controller: the Speed parameter, Idle, intros, Rampage and stun. Build() will call Common() and then append AttackLeft. The starter beast keeps the same clips with the same events, and only the position of AttackLeft in the list moves. I need to check whether anything depends on clip order. It probably looks clips up by trigger name. I considered passing the attacks into Build as a parameter instead, but a shared base that each beast extends fits better, since the tiger also adds its own parameter.

Event and Clip become public so the tiger's posed attacks can reuse them. Event also gets an optional string parameter, which probably carries the zone name for a Pose event. It defaults to null, so existing calls are unaffected. For tests, the starter beast's attack and block tests should still pass. The tiger tests should check the plan order SideRush, BottomBat, CenterAttack, CenterAttack2, and check the ember-field burn at the start of round 5.